Several CyroTix screens carry leftover or misleading local names, such as "representative", "viewCellPopMenu", "image" for a label, and pointless alias variables. These make the layout code hard to follow. The layouts should read clearly, with names that say what each view is, and behaviour must not change.

In this page's constructor the scrolling form's StackLayout is called representative, which says nothing about what it holds. The searchstack is then copied into a local named content only so it can be passed to rootPage.Children.Add. The helper that wraps a view also assigns its new StackLayout to r and returns r on a separate line. None of this affects behaviour; it is just noise. I'll rename representative to formLayout, pass searchstack straight to the RelativeLayout, and have the helper return the StackLayout directly.

Renaming is better than leaving the aliases with comments, because the aliases have no purpose. The sibling pages have the same problems (s and c aliases, cos, divi, image, companyLabel), so I'll clean those in the same pass and fix the comment that says "after c". The order in which children are added to the RelativeLayout must stay as it is, because the loading overlay has to be drawn over the form. A test can only check that the pages still build and that the overlay still sits on top.